Each newly accepted client connection currently makes the accept loop block until the client's worker thread has copied the shared socket field. This handoff through static state is fragile and stalls accepting new clients. Each client thread should receive its own socket directly, with no waiting in the accept loop.

Right now the accept loop stores the new connection in the static field accepted and starts ClientUpdateDiscreteThread. It then blocks on the AutoResetEvent AcceptedPrevzat. The thread proc reads accepted into a local and sets the event, and only then can the loop accept again. The event exists only to keep the next accept from overwriting accepted before the thread has read it. That couples the two threads through a static variable and makes every accept wait for a new thread to be scheduled.

Instead I pass the socket as the thread's start argument and take it as an object parameter in ClientUpdateDiscreteThreadProc, cast back to Socket. The event and the wait go away entirely. The Thread has to be built with a parameterized start delegate, which probably means changing where ClientUpdateDiscreteThread is constructed. Any other reads of accepted should be checked. A test should open several connections in quick succession and confirm that each thread gets its own socket.